The parameter-value dialog reads the parameter name and current value from the figure's own FigData. Figures that carry no FigData of their own and get it from their instance therefore show an empty name and a wrong value. The dialog should fall back to the instance's data so these figures can be edited too.

Right now both the Param getter and Init read m_Fig.GetXPropStr("FigData") directly. Param takes the text before the first "=" as the name, and Init looks that name up with ReadToken to seed m_Value. When the figure's data lives on its instance rather than on the figure itself, the string is probably empty. Param then becomes an empty name, the resource lookups for Text and lblValue come back blank, and m_Value parses from nothing.

Msrmnt2d.GetFigureData takes the operation id, project, figure and a boolean, and it appears to already handle falling back to the instance. I'd still like to confirm that the true argument is what turns that fallback on. Using it through m_DocCtrl.OperationId and m_DocCtrl.Proj is better than writing my own lookup in this dialog. Both reads have to switch together so the name and the value come from the same source. A test should check that a figure without FigData, whose instance has some, gets the right name and value, and that a figure with its own FigData behaves as it does now.